The print-format test creates a sales invoice and then previews the new default format on an invoice. The preview uses the company's most recent sale by date, so the test can pick up another sale and fail depending on what data exists. It should reliably preview its own invoice.

The test A_custom_print_format_is_saved_made_the_default_previewed_on_an_invoice_and_deleted builds a sale with JobDocuments.SalesInvoice(company, gstin). It reads the buyer's name from tr_invoice joined to mst_party for sale[0], and probably checks that name later against the preview output. The preview apparently picks the company's latest sale by voucher date, not the invoice this test created. If the shared company already holds sales with a later date, the test previews someone else's invoice and the buyer check fails. That makes the result depend on data and test order.

I don't want to change how the preview chooses its invoice, since that is product behaviour. Instead I'll pass an edit callback that sets vdate to "2099-12-31", so this sale is the latest. I'll add a comment explaining why. SalesInvoice probably already accepts such an edit action, but that still needs a check. A sale from another test dated on the same far-future day could still collide, but that seems unlikely.